The RPC tests only prove the transport with a hand-written dispatcher that adds two integers, plus a standalone round trip through the gzip codec. Nothing checks that the generated client proxies and dispatchers work end to end against real server procedures over a database. That includes full-text search, paging backwards through history, and a server-to-client push. Nothing checks which content encoding actually reaches the client, or that a failing procedure's message arrives intact. I want these paths covered the way the program wires them, so regressions in the generated RPC layer surface.

Today the test class pairs two channels into an in-memory `IRpcFrameTransport` and gives the server an `AddDispatcher`. That dispatcher checks `MethodName == "Add"` and decodes the two MemoryPack arguments itself. The client side gets `NullRpcDispatcher.Instance`. The tests check the typed sum, that an unknown name fails with an `InvalidOperationException` mentioning "Missing", and that disposing the server end fails a pending request with `IOException`. A separate test encodes and decodes a gzip frame in isolation. None of this touches the generated `GeneratedServerProcedures` / `GeneratedServerProceduresDispatcher` pair or their client-side counterparts. That code is where argument encoding, response typing and encoding choice actually live in the program.

So I'll build each endpoint with a generated dispatcher and hand back the generated proxies, the same way the program joins them. On the server I implement `IServerProcedures` over a real `DbEnvironment`. Only `SearchQuery`, through `Searcher.Search` in a read-only `DbSession`, and `GetCommits`, through `History.GetCommits`, do real work. Every other member throws `NotSupportedException`. `GetStatus` throws with the message "no status here" so I can assert that the reason travels back verbatim. On the client, `IClientProcedures` completes a `TaskCompletionSource` in `SendNewHistoryCommit`. Tests that never touch the database can pass `null!` for the environment.

To see which encoding was used, the transport records the first byte of every received frame as a `ContentEncoding`. It stores them in a `ConcurrentQueue`, because the endpoint's read loop enqueues while the test reads. The last entry after an awaited call is that call's response. I expect search results to come back uncompressed and history to come back gzipped, and I'll assert exactly those two encodings. That makes the standalone gzip codec test redundant: a gzipped history response decoding to correct commits covers it over the wire.

Database tests need a fresh folder each, so the class becomes disposable. It creates a temp subdirectory and deletes it recursively. Opening the base-model environment should not be duplicated. `BaseModelTests` gets an internal static `OpenEnvironment(folder)` that builds the model collection from `BaseModelPlugin` with an `AssemblyFieldTypeResolver`, and both classes use it. A small `Within` helper caps every await at ten seconds so a broken connection fails instead of hanging. The disconnect test stays as it is, just using that helper.

The edge cases matter. Search for "stone" should find "Bob Stone" but not "Ann Lee". Searching "bob lee" must return nothing, because every word has to match. For history I create Ann, create Bob, then rename Ann to Anna, one session commit each. `GetCommits(DateTime.UtcNow, 2)` should return ids 3 then 2, newest first. The newest should hold exactly one `FldChanged` event for Ann with old "Ann" and new "Anna". Paging from the older item's timestamp with a count of 10, filtered to Ann, should yield only id 1, which holds an `ObjCreated` event with `User.TypId`. Bob's creation drops out there at least because of the object filter.

The push test sends a `HistoryCommit` with id 7 and a single `ObjDeleted` event from the server proxy. It expects the client dispatcher to deliver it intact. The error test keeps the raw `SendRequest<int>("Missing", [])` check and adds the thrown-procedure case. I'll keep `IsConnected` assertions. I'll drop the `ConnectionId` check, which was incidental to what these tests are about.